This LAN parking-interface code handles failures badly. An HTTP response is left open when reading it throws. One request handler swallows exceptions without any trace. An exception during a plate operation aborts the reply instead of reporting failure. Failures should be logged, resources released, and the caller should get a clear failure message.

In the first request routine, the response is read inside a try whose catch only prints "网络蹦了" to the console. Nothing closes the response, so a failed read leaks the connection. Putting response.Close() in a finally covers both the normal path and the error path. The request-processing method further down has an empty catch (Exception) and simply returns resultvo. Problems there vanish. I'll bind the exception and write it through Log.Error, keeping the same return so callers see no change in behaviour.

The plate-operation handler sets msg to "操作失败" and plateId to 0, then runs a big switch on opType. Any throw inside a case probably escapes before the status reply is built. I'll wrap the whole switch in a try and catch Exception at that point. The catch records the error with NetWorkLog.Save and sets msg to "操作失败：" plus ex.Message, so the reply code that follows still runs and returns a failure. I'm not catching per case, because that would repeat the same handling in every case. A test should force a case to throw and check that the response carries "操作失败：" plus the exception's message.